The hardware back key (Escape in the editor) does nothing useful in the lobby. Players expect it to close whatever is on top: first an open OK or OK/Cancel dialog, then each open panel in turn, newest first, and finally, with nothing left open, to ask with the EXIT dialog whether to leave the game, quitting if they accept. The existing dialog tests in every scene should keep passing.

Today the explore tests look up the feedback dialogs by their panel names under FEEDBACK: m_pOkPanel for the invasion unlock notice, m_pImgOkCancelPanel for the low-HP warning, and m_pOkCancelPanel for the lack-of-ruby prompt. To give the back key one thing per dialog that it can find and close, I am probably reworking the dialog hierarchy so that each dialog is shown through its own backdrop object: OkBack, OkCancelBack and ImgOkCancelBack. The checks then have to point at those names. The dialog keys (INVASION_UNLOCK_SHOW, WARNING_OK_CANCEL_1_MAIN, LACK_RUBY_GO_MARKET) and the calls that answer the dialogs, UI_Ok.OkBtn and UI_OkCancel.OkBtn, stay as they are. Only the path the Dialog helper is given changes. The same renaming runs through the shelter, lobby and account tests, since they check the same dialogs.

The tricky ordering is that a dialog sitting over a panel must close alone and leave the panel open. A panel that closes with an animation has to be gone before the next key press reaches the panel under it. Only once nothing is left should the key raise the EXIT OK/Cancel dialog. A new lobby test pins that order: a dialog over the mission panel over the daily reward, then the exit prompt, whose OK sets Player.QuitRequested. The menu-panel test will no longer hide its panel by hand before opening it, which suggests the open calls will handle that themselves. That still needs checking for each panel.